The test project builds with warnings in three job tests. The reference-type locals that a Bot.Hook lambda sets and the test later reads are declared without a starting value. The compiler warns that they may be used before being assigned, for example where the hook checks "South Is Nothing". These warnings are noise and hide real problems. The tests should compile cleanly and behave exactly as they do today.

In DealGivesTwelveCardsEachAndLeavesTheTalon, DiscardLetsThePlayerSelectAgainAfterDiscardingNothing and SortLaysTheHandOutByRankOrBySuit, several List(Of Integer) locals are declared in the lambda passed to Play and given no starting value. These are South, North, HandAfter, ByRank, BySuit and Lefts. The Bot.Hook closure reads some of them before any assignment, such as "South Is Nothing" and "ByRank Is Nothing", and the test body probably reads the rest after the play runs. VB's flow analysis cannot see that the hook sets them, so it raises a warning that a variable is used before it has been assigned a value. At runtime a reference local already starts as Nothing, so the code works. The warning is about intent, not behaviour.

I will initialize each of these explicitly to Nothing. The combined "Dim A, B As List(Of Integer)" form cannot carry initializers, so I split each one so every variable gets its own "As List(Of Integer) = Nothing". Value-type locals such as Talon, TalonBefore, Raised and Lowered do not trigger this warning, so I leave them alone, and TalonText already has a starting value. The "Is Nothing" guards rely on the start value being Nothing, and that stays true, so nothing about the tests' logic or assertions changes. The check is simply that the build stops reporting these warnings.